The task queue's Count goes wrong under load. Continuations on pool threads decrement it without the lock while AddTask increments it under the lock, so updates get lost. That makes the queue-overflow event fire too early or never. Count should stay exact under concurrency.

Right now Count is an auto-property. AddTask bumps it with Count++ inside the _Sync lock and keeps the old value in fac. The task's finally block runs on a pool thread and does --Count without taking the lock. Neither operation is atomic, so a decrement can interleave with an increment and one of them is lost. The existing comment even admits the value is only a rough measure. Because fac is compared against _MaxElements to raise OnQueueOverflowed, a drifting count gives false overflows or missed ones. One option is to take _Sync in the continuation too. I'd rather not, because that puts lock contention on every task completion. Instead I'll give Count a private _Count backing field and use Interlocked.Increment/Decrement on it. fac becomes Increment's result minus one, so it still holds the pre-add count, and the comparison stays as it is.

The public setter stays, and it writes _Count plainly. Its callers, probably Clear, still need checking. The inline variant of this queue has the same pattern and needs the same fix. A test should start many AddTask calls concurrently and then wait for them all to finish. It should assert that Count returns to zero and that the overflow event fires only when more than _MaxElements + 1 tasks are pending.